When a player opens a category from the main menu and returns, the main menu scene raises exceptions later when the more-apps list updates. Returning to the main menu should leave no broken handlers behind, and the rating popup test should prove the error count stays at zero.

Right now the main menu's Start subscribes an anonymous lambda to ConstellationSessionManager.Instance.OnMoreAppsUpdated. That lambda is never removed. The session manager is a singleton and probably outlives the scene, so when the menu is destroyed after the player goes into a category, the event still points at the dead instance. The next more-apps update then calls m_moreApps.PopulateMoreAppsDrawer on a destroyed object, which probably throws. A lambda can't be unsubscribed unless it is kept, so I'll store it in a field, subscribe that field, and remove it in OnDestroy. I'm choosing OnDestroy over the existing method that removes the BackButtonManager listener because the subscription is made in Start and should last as long as the object does.

In the rate popup test, I'll tap CategoryButton0 and then BackButton before waiting for RatePopup, so a stale menu instance exists. After the rating flow I'll let the host run for two more seconds and assert that Host.ExceptionCount is 0.